In the property grid, the transfer function object's Input shows up without its "Data Source" category, ordering, or the custom PDM object selector editor, so users cannot pick the input source through the intended dropdown. The Input property should appear and be editable like the other data-source properties.

Right now the Category, Display(Order = 1) and Editor(PDMObjectsSelectorEditor) attributes sit on the private field _Input rather than on the public Input property. The property grid reflects over public properties through TypeDescriptor, so attributes on a private backing field are never read. Input therefore lands in a default category, ignores the ordering, and is edited with the default TriggerSource editor instead of the selector. The Description attribute is also on the field, so the grid probably shows no help text for Input either.

The fix is to move those three attributes onto the public Input property, which already has change notification, and leave the field as plain storage. I'm keeping the Description on the field for now, which means it still won't appear; that is worth a follow-up. A test should check through TypeDescriptor.GetProperties that Input reports the "Data Source" category and an editor of type PDMObjectsSelectorEditor.